Serial scale drivers misreport weight. When a reply arrives in two parts, the xbpi driver can miss it. When a scale stops answering, the xbpi and yubo drivers keep returning the last weight as if it were fresh. Split replies should be read whole, and a silent scale should fail the read.

In the xbpi driver, the net and tare loops treat any nonzero BytesToRead as a full reply. If only part of the 7-byte frame has arrived, indexing throws. The catch swallows that without advancing the counter, so the rest of the frame is never reliably picked up. If nothing valid arrives within the 10 polls, the method still returns, and GetScaleAll reports the old _sd values. In the other driver, getW ignores the result of WaitCmdResponse(50, 'w') and reads whatever earlier frame is still in the buffer. I'll make the xbpi loops keep waiting while fewer than 7 bytes are present, and set a read flag once a value is parsed. Each query throws TimeoutException if the flag is never set. getW will throw when WaitCmdResponse returns 0. I prefer throwing to zeroing the stored values, because a zero weight looks like a valid reading.

The doc comments that describe the old behaviour need updating. A test should exercise the simulator. First, a reply split in two must still reach the net field (index 4) as 6.5. Second, for each of xbpi and yubo, after a good read, muting the scale must make SCALE;all return an error reply rather than the cached weight. After that, unmute so later tests still work.